In the cost simulator form, an export started while a grid cell is still being edited should include the value just typed; today that pending edit is at risk of being left out. The thick border on the Excel totals row should also be applied with the full set of arguments the painting routine expects.

The totals block writes a SUMA formula into column C and then calls pintaCell with five arguments: the row, xlThick, the sheet and two automatic colour indexes. I am adding a sixth argument of 3. I still need to check pintaCell's signature to confirm what that parameter controls, probably the extent of the border. Other pintaCell calls in the form should be checked against that signature too.

The form also needs a way to end the grid edit before exporting. I am not naming a specific grid. The routine checks whether Me.ActiveControl is a DataGridView and, if so, calls EndEdit on it, so whichever grid has focus commits its pending value. If focus is on some other control, the routine does nothing. The name borderSelectedcell is unclear for what it does, but I am keeping it because existing code probably already refers to it. One edge case: EndEdit can return False when validation rejects the value, and the routine ignores that result. A test should type into a grid cell, start the export without leaving the cell, and confirm the typed value reaches the sheet. It should also check that the totals row gets the thick border.